When an SVG declares a malformed numeric style value, the whole parse fails. Examples are stroke-width, stroke-miterlimit, stroke-dashoffset, fill-opacity, stroke-opacity and opacity with a value like "abc" or a bad unit. The error bubbles out of style parsing instead of the bad property just being skipped. Real-world SVGs often contain such junk. The wanted behaviour is that an unparseable value for these properties is ignored, so the element keeps whatever value it inherited or already had. The rest of the document should render normally.

Right now the property switch in SvgStyle assigns the parsed values directly. StrokeWidth is set to Math.Max(0, SvgLength.ParseUserUnits(value)), and MiterLimit the same way with a floor of 1. DashOffset takes the raw parse, and the three opacity properties take ParseOpacity(value). When either parser can't make sense of the text, it throws. The catch handler I'm about to write expects that to be an InvalidDataException, though I still need to check that both parsers actually throw that type for bad input. Nothing in this method catches it, so a single bad attribute aborts the whole style application.

I want each of these six properties to behave like an unrecognized keyword would: leave the current value untouched. The stroke-linecap and stroke-linejoin cases fall back to a default, but falling back to a hard default for numbers would wrongly override inherited values, so "keep what we have" is the better rule here. I'll add a small private helper that runs a Func<double> and catches InvalidDataException. It returns true with the result, or false so the caller skips the assignment. A lambda-based helper covers both ParseUserUnits and ParseOpacity without duplicating try/catch six times. It also avoids adding Try variants to SvgLength, which other callers may rely on throwing. I'm deliberately catching only InvalidDataException, not all exceptions, so genuine bugs still surface.

The existing clamping must stay on the success path only. Negative widths still become 0, and miter limits below 1 are raised to 1. stroke-dasharray goes through ParseDashArray and I'm leaving it alone here; whether it can throw on bad input probably deserves a separate look. Display and visibility are keyword checks and are unaffected.

Tests should pin down several things. A style with stroke-width "abc" should leave StrokeWidth at its prior or inherited value instead of throwing. The same goes for an invalid opacity and miterlimit. Valid values should still apply with the same clamping, for example a negative stroke-width becoming 0. A later valid property in the same style string should still be applied after a bad one.